Only the main-screen tests can set up a device that already holds a saved guest profile; the helper for it is private to them. Other test classes need the same starting state, such as an existing profile or a finished tutorial. Make that setup available to every test class.

Right now the main-screen test class has a private static HomeWithProfile. It builds a fresh home through GameProcess.NewHome and starts a CustomInfo with nickname Guest7, 20 diamonds, 5 discs and five zero skins. A caller-supplied action then edits it. The helper writes the encrypted JSON to custom_info.json.txt and writes prefs that mark UITutorialComplete, plus any extra int entries the caller passes. It is useful beyond that class, so I'm moving it, unchanged, onto the shared GameProcess helper beside NewHome, WritePrefs and Prefs. I could copy it into each test class that needs it, but then the copies would drift.

Inside GameProcess the calls become plain NewHome and WritePrefs. The main-screen tests switch to GameProcess.HomeWithProfile. Callers can still pass extra ints through the prefs string, but each entry needs its own trailing comma, because the string is placed directly before UITutorialComplete. GameProcess probably needs the usings for CustomInfo, O2Util and MomoJson, which still needs a look. The existing tests that use profiles should pass exactly as before.